The settings upload form lets a user import attribute mappings from one environment into another, but no test checks it. A regression could go unnoticed: the wrong source environment offered, values not copied, or the import lost on Apply. I want test coverage showing that a field mapped in one environment, imported into another environment where it is empty, ends up with that value in the saved settings file.

The form tests already cover mapping display. In the case just above, an environment's mappings read back as status with no value and title with value TITLE. Nothing covers the import path, where a second environment gets its values filled from an existing one. I'll build the scenario from the Pw005 settings by adding a second environment, "Reports" with ID 2 and doc type "Ritning". It gets one unmapped title attribute. Then I create a project from those settings, open the form, and focus and expand grid row 1. I'm assuming that row is the new environment, which I should confirm against how the grid orders environments.

Clicking buttonImport probably raises a prompt first, which the test answers with a no-op handler. It then opens an ImportMetaTypesForm. In that handler I check that the preselected source is "Drawings", since that's the only other environment and the obvious default. After simpleButtonApply, I reload ProjectWiseSettings.xml from the project path rather than inspect in-memory state. That proves the import survives saving. The test should pin the source choice, the single mapping in Reports, and its copied value TITLE. It should not depend on the dialog's internal layout. This is a test-only change, so no production code needs to change unless the test exposes a defect.